When a user raises a sensor event (for example movement) for a coupler from the simulator window during sensor-event identification, the identify panel should select that coupler, just as it would for a real installation. Today this path is not covered end to end. Without it, the simulator is no use for trying out identification.

The identify control holds a receiveSensorEventIdentification panel. Its ReceiveEventInstance session starts with _btnStart and stops with _btnStop. While it runs, it exposes IsReceiving, ThreadRunning and SelectedDevice, and stopping clears IsStarted and releases Form.IsIdentifyLocked. What I need to guarantee is that an event injected through the simulator window reaches this session and ends up as SelectedDevice with the matching SolrodorId. Probably the simulator-side raise path and the controller wiring need work in other files. Those are not in this test file, and I still have to check them.

The test should read in the simulated installation through the existing IdentificationTests helper. It then starts receiving and waits until the session is receiving and the start thread has finished, so the event is not raised too early. Next it raises Movement for C0002 through a SimulatorTests helper and waits for a selection. It asserts the selected device's SolrodorId is "C0002". Stopping goes in a finally block that waits until the session is no longer started and the identify lock is released, so a failure cannot leave the form locked for later tests.